When a tool category has no tools list (its CategoryTools is null), building the tool removal list and iterating category tools elsewhere throws a null reference exception. Categories without tools should simply be skipped so the tool setup completes normally.

In the removal path, when a category is not document-related, I add its CategoryID to toolRemoveList and then iterate cData.CategoryTools to add each ToolID. Later, another loop walks cx.Values, casts each entry to CategoryToolsData, and iterates cdata.CategoryTools whenever the cast succeeds. Neither loop checks whether CategoryTools is null, so a category that was created or loaded without a tool collection crashes both paths. I don't know for sure where such categories come from; probably deserialization or partial construction leaves the list unset.

I'd rather guard at the two iteration sites than make the property always return an empty list. The guard is local and doesn't alter how the data type behaves for other callers. In the removal path the category ID must still be added even when it has no tools, so the check wraps only the foreach. In the second loop I fold the check into the existing cdata != null condition. A test should use a category with null CategoryTools and confirm that its ID still appears in toolRemoveList, with no exception in either loop.